When a hero sets out on a trip, a ghost icon marks the destination planet. That icon is supposed to last only until the hero arrives or the trip is called off. Today it can stay on the map afterwards, which shows trips that no longer exist. Once a trip ends either way, the planet should lose its ghost.

Right now `GhostPool.Get` just scans the slots and returns the ghost whose `ID` matches the hero. It leaves the ghost in the pool and leaves its icon alone. `Remove(NewHero)` calls `Remove(Get(hero))`, which frees the pool slot, but nothing in that path destroys `ghost.Icon`. So a ghost's icon can stay parented under a planet after its reservation is over. The arrival path probably goes through `Replace` and may have the same gap; I still need to check how it uses `Get`.

The pool's own notes say only that `Get` returns the hero's ghost or null, but I'm taking a ghost to be looked up only at the moment its reservation ends, either when the hero arrives or when the trip is called off. So I'm making `Get` do the teardown: it removes the ghost from the pool and calls `ResourceLib.SafeDestroy` on its icon. That gives one place that covers both endings, and I don't have to duplicate icon cleanup in `Remove` and `Replace`. `Remove(hero)` then shrinks to returning whether `Get` found a ghost. The risk is that `Get` now has side effects. I need to audit every caller and make sure none uses it as a plain peek, and the doc comment has to say so.

The test should pin down the whole lifecycle. After tapping travel, "Ghost of Tone" sits under Prairie's transform. After one day, Tone is on Prairie and the ghost is gone. A second trip, to Vale, puts a ghost under Vale. Dragging Tone back onto Prairie before the day ends should clear his task and remove that ghost as well.